In the settings popup, picking a control type (steering wheel touch or accelerometer) does not stop delayed work the popup has already scheduled, so that pending action can still fire after the choice. A selection should end any such pending action and stay in effect.

Today, `ScreenTouchClicked` and `AccelerationTouchClicked` set `Game.currentControlType` and toggle `GameUIController.instance.steeringWeel` when a controller exists, then save the setting. Anything this component scheduled earlier through Unity's `Invoke` keeps running. The exact pending call still needs a check, but it is probably some delayed popup behaviour that can undo or interfere with the user's choice when it fires. So each handler should clear pending invocations before it applies the new control type.

I use the parameterless `CancelInvoke()` instead of cancelling one method by name. That covers every `Invoke` and `InvokeRepeating` on this MonoBehaviour, and it keeps working if the scheduled method is renamed or a new one is added. It affects only this component and does not stop coroutines. That scope is right here, but I should confirm no invoke on this popup is meant to outlive a selection.

A test should schedule the delayed call, press either button before it is due, advance time past the delay, and check that the callback never runs. It should also check that the chosen control type is still set and saved, with or without a `GameUIController`.